When a sheet is set to fit to a given number of pages, the computed print scale can come out wrong. Row and column headings measured at an earlier trial scale appear to be reused at the next one. The fit search and the final page layout should use heading sizes that match the scale actually in effect.

In the fit-to-pages path, the code loops over trial values of printScale. Each pass sets fPrintScale to printScale / 100 and calls CountPages with the range, printArea and titles. It then checks the horizontal and vertical page counts against PrintNumberOfHorizontalPages and PrintNumberOfVerticalPages, where zero means no limit. Once the loop ends, the result is clamped between minScale and maxScale and fPrintScale is set one last time. Heading dimensions are probably cached somewhere and computed from whatever fPrintScale was current at the time. Once that cache is filled, later trial scales and the final clamped scale would measure pages with stale heading sizes. The loop could then settle on the wrong scale, and the real render could paginate differently from what the search predicted.

The most reliable fix is to clear the heading cache every time fPrintScale changes: inside the loop before CountPages, and again after the final assignment. Clamping can move the scale away from the last value tried, so the second reset matters too. The alternative is to key the cache by scale. That would be more invasive than a plain reset, and the reset costs little because the loop runs only a few times. I still need to check whether other places set fPrintScale without resetting the cache. A test should print a sheet with row and column headings enabled in fit-to-N-pages mode. It should assert that the page count matches the requested limits and that the rendered pages use the final scale for heading sizes.